The telemetry tests don't launch the app. They build their own copy of the telemetry bindings and start-up commands, with a substitute Copernicus factory and the full-throttle cheat switched on. That copy can drift from what the real app binds and runs, and the tests would still pass. I want the telemetry test to boot the app the way it really launches. It should confirm that the telemetry client delivers two events, in order. First comes the session start, with launch type, session ID and age. Second comes the funnel event for the first comic closing past the splash, with the same session ID.

Right now the test defines TelemetryContext, a BaseContext that redoes part of the app's wiring by hand. It binds local data, the server environment, HTTP and Nimble, a CheatsConfig with CopernicusFullThrottle, and a KeepingCopernicusFactory that records every ICopernicus it creates. It then runs InitializeCopernicusCommand and SendCopernicusSessionStartFromAppLaunchCommand on its own start signal. A WithTelemetry helper seeds EnableUsageSharing in persisted local data, runs one engine frame and hands the context to the test. None of this is the app's actual start-up sequence. So a binding or ordering change in the real context would go unnoticed, and anything later in launch, like the funnel step past the splash, can't be tested at all.

I'll replace the hand-built context with an AppHost that boots the real application. The test checks what reaches the telemetry service from outside. A small Delivered(app) helper resolves CopernicusClient from the app and reads the non-public Copernicus instance field of HeroesCopernicusClient by reflection. It returns that object's Delivered list when it is a Copernicus, and an empty list otherwise. I could keep injecting a recording factory instead, but rebinding CopernicusFactory in a real launch is exactly the kind of divergence I'm trying to remove. Reading the private field is brittle against a rename. I accept that cost so the production bindings stay untouched.

The test uses app.RunUntil to wait for exactly two delivered metrics and asserts that RunUntil returned true. It then pins down the order and the content. The first metric is SessionStart with LaunchType "Standard" and the session ID from SessionInfoProvider, and its payload carries an Age key. The second is a Funnel metric whose EventName is "FirstComicClose", with the same session ID. Comparing tuples keeps each event's assertions on one line.

Some edge cases need care. Before initialization, or if usage sharing resolves to the null implementation, Delivered returns an empty list rather than throwing. RunUntil then just keeps polling, and a genuine failure shows up as a false result. The exact count of 2 is strict: if a third metric arrives in the same step, the condition could be skipped over. That may need watching if launch grows more events. I no longer force the full-throttle cheat or seed EnableUsageSharing. I still need to check that the app's default local data and sampling setup actually let metrics through in the harness. Otherwise the wait will just time out.

The usage-sharing-off test depended on seeding local data before building the context and on inspecting the factory. Neither fits the real-launch harness as it stands, so it goes. If the harness later supports seeding persisted data, that case is worth covering again.

The Draper tests move to the same harness. For that, the app context needs LoadAndShowSessionStartDraperInterstitialCommand in its start-up sequence before HideInitScreenCommand. It also needs ShowPVPSignal bound cross-context and ShowScreenSignal routed to ShowScreenFromDraperAdCommand. The telemetry test now runs through that same sequence, so the interstitial step has to finish without an ad available. If it doesn't, the launch stalls before the first comic and the funnel event never arrives. The test would catch that as well.